In the root browser, dragging rows to reorder a listed table, which should save the new order to FIndex, does not write it back correctly. Only the keys and FIndex are loaded for the save. The new order needs to be saved reliably, without disturbing the rest of each row.

SetOrder sets the grid up for drag ordering. It sets UpdateTableName, uses FIndex as the DataOrderColumn, allows dragging of both rows and columns, turns on AllowUpdate, and marks only the FIndex column as updatable. Grid_AfterDragRow then writes the new positions. What it never sets is the grid's Modification mode. The save probably falls back to the grid's default write strategy, which likely rewrites rows in some other way than a plain update. With only the key columns and FIndex loaded, any write that replaces whole rows would lose or reject the other columns. I'm inferring this; it needs a check against EasyGrid.

The fix is to set Grid.Modification to EasyGrid.ModificationEnum.Update, so each dragged row becomes an update of FIndex against its key. I prefer this to loading every column just so the rows can be written back in full. That would be heavier, and it would risk overwriting values changed elsewhere. I should also look at whether other callers reuse Grid after SetOrder and need the mode reset. A test should drag a row in a table with non-null extra columns, then check that only FIndex changed and that the row count and other values are unchanged.